Loading a device's hardware configuration fails whenever the database holds a NULL in the value column. This covers peripheral serial numbers, the per-device configuration rows and the default configuration rows. Reading such a row throws, so the whole configuration load aborts, even though a missing value is legitimate data. A NULL value should be accepted and treated as "no value", the same way an empty string already is. The rest of the configuration should then load normally, and no spurious "configuration received with no default peripheral" error should be logged.

In several reader loops the code calls sqlReader.GetString(1) without checking the column first. One loop reads peripheral rows, where the result becomes strSerie. Another builds a ParConfig for each _ConfiguracionHW entry. A third builds a ParConfig for each _ConfiguracionDefectoHW entry. The default loop then calls GetString(1) a second time, both for the "no default peripheral" error check and for assigning perifericoDef.Configuracion[(int)grupo]. GetString throws on a DBNull column, so a single NULL value stops the load.

I will guard each read with IsDBNull(1) and pass null in that case. In the default loop I will stop reading column 1 again and use parametro.Valor instead, which probably holds the string passed to the ParConfig constructor. That keeps the null handling in one place per row and means the column is read only once. I could coalesce in the SQL or map NULL to an empty string. I prefer null because the existing checks already use String.IsNullOrEmpty: strSerie stays unparsed and numSerie stays 0, and the error message is still logged only for non-empty values. Null and empty therefore behave the same in this code without losing the distinction.

The main edge case is downstream. perifericoDef.Configuracion entries and ParConfig values can now be null where they used to be a non-null string or an exception. Any code that reads them with .Length, Trim, or string formatting without a null check still needs a look. Tests should feed a NULL value through each of the queries. They should check that the load completes, that a peripheral with a NULL serial ends up with serial 0, that a NULL default value for an unconfigured slot logs no error, and that NULL entries show up as null in the configuration collections.